The closest-point computation in Triangle4 returns a wrong point when it falls back to choosing between the two segment endpoints, and it clamps the parameter to the far endpoint even during hit checks. Both the nearest point and the unclamped hit-check result need to be correct.

The routine computes a parameter g along an edge, with h as the resulting point and k as its squared distance. When g is at or above 1.0 it always snaps to the endpoint e. That is fine for nearest-point queries. For a hit check, though, the caller probably needs to see that g has run past the edge rather than get a clamped value, so that branch should only apply when hitCheck is false. With the extra condition, a hit check with g ≥ 1.0 drops into the later fallback instead. I still need to confirm that this path behaves sensibly for that case.

In that fallback, where k is compared with dA, h is built with ArrayOps.CopyFrom, and the first argument is the array length. If that argument is a start offset, as it probably is, copying from the end of d or e gives an empty or wrong point. Passing 0u should copy the whole vector. I need to check CopyFrom's signature and any other callers that pass a length this way. Tests should check that the fallback returns a full copy of d or e, that g ≥ 1.0 is still clamped when hitCheck is false, and that it is not clamped when hitCheck is true.